The loop that reads each localization group uses one-letter locals (`d`, `l`, `o`), so the difference between the dictionary form and the list-of-entries form is hard to follow. The names should say what each holds, with behaviour left exactly as it is.

When `data[name]` is a `Dictionary<string, object>`, the code casts it into `d` and copies each pair into `fieldDict` with the value cast to string. Otherwise it casts to `List<object>` into `l`, and each `o` is cast to a dictionary whose "id" entry becomes the key. Every other entry overwrites `stringValue`, so the last one enumerated wins, as the existing comment says. The short names make readers recheck which branch they are in. I'll rename them `groupDict`, `groupList` and `item`. `kvp`, `keyVal` and `stringValue` are already clear, so they stay.

This is a rename inside one method, so no other file is affected. The reuse of `kvp` in the inner loop is in a separate scope and is not touched. Behaviour is unchanged, including the last-entry-wins rule and the casts that throw on unexpected types. Existing tests for both input shapes should pass without edits. If none exist, a test should cover a dictionary group and a list group such as {"id":"x","text":"Hi"} mapping to x → Hi.